When a player leaves their guild, whether by using the leave button or by being kicked, the guild window stays open on a guild they no longer belong to, and the player has to close it by hand. The window should close on its own as soon as the server confirms the player is out of the guild.

Today the handler for GC2GS_100_016_PlayerGuildIdChangeRes only calls CharacterMgr.SetGuild with the new id, name, code and next-join time. Nothing tells the UI that membership has ended, so GUIWndGuild keeps showing stale guild info. The existing test covers this by waiting for GuildId to reach 0 and then pressing btnClose itself. I want to detect the transition inside the handler, before SetGuild overwrites the old value: the player was in a guild (GuildId != 0) and the message carries a guild id of 0. Only in that case do I send SlgMsgType.GUILD_EXIT. I still need to check that GUIWndGuild, or something else, listens for that message and hides the window. Putting the check in the protocol handler means a kick and a voluntary leave go through one path. Joining or switching guilds must not trigger it, and neither should a repeated zero id.

The test should press leave and confirm. It should then wait until GUIWndGuild.instance.isShow goes false with no manual close, and check that _mgr.IsGuildMember() is false. It should keep the server-side assertions that the member's job entry and guildId are cleared, and check that the window's gameObject is inactive.